The video selection window is cluttered. It imports System.Net.Http and Newtonsoft.Json, but neither appears to be used. It also writes out every Pexels type with its full namespace, such as PexelsDotNetSDK.Models.Video and PexelsDotNetSDK.Api.PexelsClient, even though the file already has using directives for those namespaces. This makes the code harder to read and suggests dependencies that the window does not need. The window should read cleanly, and its behaviour must stay exactly the same: searching, showing thumbnails and returning the selected video.

In VideoSelectionWindow, every reference to the Pexels SDK is fully qualified. That covers the pexelsClient field, the videos list, the SelectedVideo and Videos properties, the constructor call, the fallback lists in the search handler's try and catch branches, AddVideoThumbnail's parameter and the type pattern in VideoButton_Click. The file already imports PexelsDotNetSDK.Api and PexelsDotNetSDK.Models, so the long prefixes are redundant. System.Net.Http and Newtonsoft.Json also sit at the top of the file. They were probably left over from an earlier hand-rolled HTTP approach, now that the SDK handles the requests.

My plan is to drop the two unused imports and shorten each qualified name to PexelsClient or Video. The other option is a namespace alias, but that still adds noise when plain names already resolve. The main risk is ambiguity. If some other imported namespace, or a type in WallpaperApp itself, also declares Video or PexelsClient, the short name either fails to compile or binds to the wrong type. I need to check WallpaperApp for a type with either name. I also need to check that nothing left in the file, such as a HttpClient or JsonConvert call, still depends on the removed imports. The compiler will show both problems right away.

This is a pure cleanup, so I have no new behaviour to test. The public members SelectedVideo and Videos keep the same type, so callers of the window should not be affected. A build is the check that matters. After that, a quick manual run should show that the search fills the list and that clicking a thumbnail sets SelectedVideo and closes the dialog with DialogResult true.